Some callbacks and locals carry numbered names like param2, quest1 and w1. In the ability UI layout loading, the third delegate parameter is called param2 even though there is no param1. The names should say what the value is, so readers aren't misled. Behaviour must not change.

In InitializeAbilityUI, the rune and space branches pass an anonymous delegate to DownloadManager.LoadAsset with parameters path, treenode and param2. The body uses only treenode, which it casts to TreeNode, hands to UIManager.Instance.SerializeFrom, and then calls InitializeRuneUI or InitializeCosmoUI. The "2" suffix suggests a companion parameter that doesn't exist. I'm renaming it to param. The delegate body never reads it, so nothing else needs updating. Only the parameter name changes, not its type or position, so the match with the callback signature LoadAsset expects stays the same. The other branches of this method probably use the same pattern and are worth a quick check for consistency.

The same cleanup goes into LDItemBehaviour. There, quest1 becomes multiplayerQuest and w1 becomes chatRoot, with every use renamed in the same scope. There's no behaviour to test. A successful compile and a run through loading the rune and space layouts is enough.